In the testing view model, the local holding the index of the top page on the navigation stack is named `stackCount`, which reads like a count and not an index. The name should say what the value is, and it should match the other view models that do the same top-page lookup.

The alert-forwarding code takes `AppNavPage`. It stores `NavigationStack.Count - 1` in a local called `stackCount` and then indexes the stack with it to reach the top page's `TestingViewModel`. The trailing comment already says the value is the top-most index, so the name contradicts the comment. Anyone reading `NavigationStack[stackCount]` could suspect an off-by-one error that isn't there. Two of the sibling medical-history view models are being given the same `topIndex` name for the same pattern, so I'm using that name here too. That keeps the lookup readable the same way across the files.

This is a rename only. The `Count > 0` guard and its redundant `navPage != null` check stay exactly as they are, and so does the `AlertOnMainThread(message, isServerReachable)` call. Behaviour doesn't change, so no new test is needed. The existing build and any alert-path tests just need to keep passing.